MSD queue events carry only a category and a name, and they can only be built through one constructor. Consumers cannot tell which queue item an event concerns, whether it succeeded, or report queue-level and per-item progress. Events need to say all of that.

Right now MsdQueueEventCategory has only Start, Processing and Finish. MsdQueueEvent is documented as immutable: it has a single constructor taking category and name, and both properties are get-only. Elsewhere a queue item type with Name, Number and Result is being introduced, and the instrument interface gains GetQueue and a RunQueue that accepts excludes. So events have to reference an item. I am adding an Item property and making Category settable, and I am adding a parameterless constructor so serializers and other code can fill events through properties. I am also dropping the immutability note, since it would no longer be true.

For the enum I am adding None, ItemProgress and Queue, plus aliases: Started equals Start, Ended equals Finish, and Item equals ItemProgress. New members go at the end so the existing numeric values stay the same. Name stays get-only, which means an event built through the empty constructor has a null name. Item can also be null on events that are not about an item. Tests should check that the aliases compare equal, that the old values are unchanged, and that a parameterless event round-trips when only Category and Item are set.